The IFormHost interface has member names that don't match what they do. Refresh closes the form, GetIsDisposed reports whether a handle exists, and GetIsBusy reports disposal. Implementers also disagree on the show methods. Each member should be named after the Form member it wraps, so callers aren't misled.

Today every IFormHost implementer forwards to the underlying Form, but under names that mislead. Refresh calls Close. GetIsDisposed returns IsHandleCreated. GetIsBusy returns IsDisposed. InvokeDelegate wraps Invoke. The show methods drift too: ShowWindow, ShowModal, ShowEditor and an unclear __neab900c6470606ebfa4314b5 all sit against an interface that declares Show and Activate. SupportSettingsForm goes its own way with HasHandle and HasBeenDisposed. A caller reading GetIsDisposed would check the wrong state.

I'll rename each member to the Form member it wraps: ShowDialog, Show, Close, Invoke, IsHandleCreated and IsDisposed. I'm not inventing descriptive aliases, because mirroring Form makes the mapping obvious and keeps implementations to one line. Every explicit implementation must change together, along with the XML doc that mentions InvokeDelegate. Callers in other files still need a look. A test should check that IsHandleCreated and IsDisposed report the right states before and after Close.